The dialogue tests check which activity class is current after an empty "send response" tap, on top of the "Please choose an option" toast. That ties them to class names, not behaviour. They should check only what a user sees while still proving an empty answer is refused.

Right now the single- and multiple-choice tests tap tv_SendResponse with nothing chosen. They then assert that phone.Current is a DialogueSingleChoiceActivity or a DialogueMultipleChoiceActivity, and that the last toast is "Please choose an option". The type check adds little. The tests go straight on to pick rows in listDialogItems, so they would probably fail anyway if the screen had closed. Naming the classes ties the tests to how the screens are built, not to what they do.

I'll drop the two type assertions and keep the toast check and the rest of each flow. I won't swap in another structural check, because the later item taps and tallies already stand in for "still on the dialogue". This fits the wider tidy-up of these tests: shortened comments and AppFixture.Phone(launch: false) in place of Fresh(). What the tests must still pin down is that an empty send shows the toast and leaves the choice list usable.